When a caller passes a parameter validator to `Connection.RunProtocalAsync` and the validator rejects the arguments, nothing checks that the failure happens before the device is contacted. That failure should surface as the exception the validator reported, the very same instance. The command should never reach the instrument, so bad arguments cannot change hardware state.

`Connection.RunProtocalAsync` takes a port parameter, a `Protocal`, an optional `VerifyParams` delegate and the argument values. The delegate reports refusal by returning false with an `ArgumentException` in its out parameter. The behaviour I care about is that this exception is rethrown as it is, not wrapped or replaced, and that no order bytes are written to the port. Other tests only exercise refusal through device wrappers, for example AQ2200 slot 10 and meter point 3. Those check the exception type but not that the instrument was left untouched.

I'll write a focused test in the core tests. It uses a `StubPort` for "wg3023" with the connection params registered, and a `Protocal` built from the WG3023 `SetChannel` order generator plus a trivial pass-through analyser. A validator that always refuses returns a specific `ArgumentOutOfRangeException`. The test asserts with `Assert.Same` that the thrown object is exactly that instance. It also reads the stub `Switch` instrument's `Sets` counter and checks it is still zero, which proves nothing was sent. If the test fails, `RunProtocalAsync` needs adjusting so it validates before sending.